Booking edits, deletions and admin-side additions can happen just by following a link, so a plain visit can change or remove data. Meanwhile, public visitors booking from the site are sent to the admin login and never get a confirmation mail. Changes should need a form post, and public bookings should work and notify.

Right now Edit_Booking_Now, Delete_Booking and Add_booking respond to any verb, so a GET to /Booking/Delete_Booking/{id} deletes the row. Add_Booking_user, which the public booking form posts to, starts by checking Session["name"] and redirects anyone not logged in to the admin login. That blocks the visitors it exists for. It also saves the booking without calling the Mail helper that this controller already has.

I'll put [HttpPost] on the three admin actions. A GET to them then finds no matching action and gets a 404. Their own session checks stay as they are. I'll drop the login guard from Add_Booking_user and call Mail with the joined first and last name, email, phone and message after SaveChanges, so no mail goes out for a failed save. The views that link to these actions probably need to become forms; that still needs a look. Tests should pin that a GET to Delete_Booking returns NotFound while a POST deletes the booking.